The find-and-replace action silently does nothing whenever anything goes wrong, even in plain-text mode, where the only expected failure, a malformed regular expression, cannot occur. This hides genuine bugs. Only an invalid user pattern in regex mode should be quietly ignored. Failures in plain-text replacement should surface so they can be noticed and fixed.

Right now one try/catch wraps both branches of the replace logic and returns on any exception. In plain-text mode, the case-sensitive path uses string.Replace. The case-insensitive path builds its pattern with Regex.Escape and doubles "$" in the replacement, so neither path can hit a pattern syntax error. Anything thrown there would be an unexpected fault, and the catch turns it into a silent no-op. The only failure I actually mean to tolerate is a bad pattern typed by the user when ChkRegex is checked.

So I'll narrow the try/catch to the regex branch and add a comment saying a malformed pattern leaves the text as it is. The plain-text branch then runs unguarded. I prefer this to catching a narrower exception type around everything, because it keeps the tolerance scoped to where user input is parsed as a pattern.

One thing to check is that an empty CbbFind.Text is already rejected before this point. If it isn't, string.Replace would throw ArgumentException, and that would now propagate. The early return above probably covers it, but it still needs a look.

Tests should pin down three things. An invalid regex leaves m_tTextCtrl unchanged. Plain-text replacement with regex metacharacters or "$" in the search or replacement text works. Case-insensitive literal replacement still matches.